When setting the flash control before programming an SH366002 battery chip, or when reading flash back, a command failure is silently ignored. Programming then continues on a chip that isn't ready, and readback output may hold stale data. Both failures should stop the operation with a clear error.

In the programming routine, SetFlashcon_002.DoCommand(iap) runs before the write loop computes Remain and ProLen, but its result is thrown away. In the flash readback loop, iapcmd.DoCommand(iap) fills the buffer that the loop over j from 2 to iap_steplen + 2 then formats, and its result is also discarded. DoCommand evidently returns a bool reporting success. Ignoring it means a failed flash-control setup still leads into writes, and a failed read still emits whatever bytes are left in the buffer under that address label.

I check both return values and throw. That matches how this code already reports fatal problems: the programming path uses exheader-prefixed exceptions, and I reuse exheader with "Set Flashcon Fail!" so the message looks like the rest. For readback I put the failing address in the message as 0x{0:X4}. Retrying is an option, but I'd rather not guess at a retry policy here. A test should simulate DoCommand returning false for each call and confirm that an exception is raised and no data is written or formatted afterwards.